In the record browser, loading a kind whose list is empty leaves the Load button disabled. The user then cannot switch to another kind (aircraft, airports, airlines) and load it. Load should be usable again after every load, even when the list has no records.

Right now Button_Load_Click sets Button_Load.Enabled to false and then calls Substrings. Per its comment, each setup re-enables the button only inside its non-empty branch. So when the picked list is empty, for example after AirlineControl.Records is cleared, the grid ends up empty and the button stays greyed out. Nothing in the empty path turns it back on, and the user is stuck. I could add a re-enable to every empty branch in each setup, but that repeats the fix per kind and is easy to miss when a new kind appears. Re-enabling once in the click handler after Substrings returns covers every kind in one place. Any remaining re-enables in the non-empty branches probably become harmless duplicates, though I should check them.

The test in WindowJobTests currently asserts that Load is disabled after an empty load. It has to flip to asserting it is enabled, and the summary comment above it needs updating to match. The empty grid check stays as it is.